Looking up a row by an enum ID whose index lies past the loaded rows throws an uncaught exception from the Google2u row accessors. It should instead log "not found" and return null, as the existing error handling was meant to do. Then a missing row does not crash callers.

The row lookups in this file index `Rows` with `(int)in_RowID` inside a try block. That try catches `KeyNotFoundException`, logs `in_RowID + " not found: "` with the message, and leaves the result null. `Rows` is indexed by position, so it is probably a list, not a dictionary. Its indexer throws `ArgumentOutOfRangeException` for an index past the end. The catch never fires, and a missing row propagates out instead of logging and returning null.

The fix is to catch `ArgumentOutOfRangeException` in both accessors, the one that casts to `IGoogle2uRow` and the typed one. The log text stays the same. Turning `Rows` into a dictionary would change every generated class. A bounds check would duplicate what the catch already intends.

The same pattern appears in the other generated Google2u classes, so they need the same swap. Some of them have comments claiming the catch misses out-of-range rows, and those comments need rewording. The string-lookup variants already catch `ArgumentException`, which covers the out-of-range case.

A test should check that an enum value at index `Rows.Count` logs and returns null, and that an in-range ID still returns its row.